The battery query in this file still calls `SetFeature` and `GetFeature` on `ddi`. The device wrapper it talks to now exposes named report operations for sending and fetching feature reports. The query should use those, so it compiles against that wrapper and behaves as it does today.

Today this routine builds a request buffer and sets byte 4 on G5 devices and byte 8 to 3. It logs the path and the hex content, then pushes the buffer with `ddi.SetFeature`. It waits up to 80 ms within the remaining budget and returns default if the deadline has passed. Otherwise it fetches report ID 6 with `ddi.GetFeature`. The device abstraction now wraps the HidSharp stream and names these operations `SendFeatureReport` and `GetFeatureReport`. The probe code elsewhere already calls `WriteReport` and `ReadReport` on its device the same way, so the old names probably no longer resolve on `ddi`.

The fix is a straight rename of the two calls. I am not adding an adapter that re-exposes the old names, because that would keep two vocabularies alive. The wrapper methods forward to the stream's `SetFeature`/`GetFeature`, so the bytes on the wire should not change. One thing to check is that `ddi` is opened before these calls, since the new wrappers throw when no stream is open. A test should confirm the same request bytes go out and that the reply validation still behaves the same: report ID 6, 0x81 at offset 3, and zero status at offset 5.